Several drawing and player-setup routines use short or misleading local names. Examples are `lp` for a puzzle count, `pi` for a player, and `origin` for a measured text size. This makes the code hard to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the puzzle-select drawing loop, `lp` holds the result of `game.Player.greatestUnlockedPuzzle(y)`, or 0 when there is no player. It is then multiplied by `H_GAP` to get the width of the horizontal beam. The name gives no clue to this, so I am renaming it `greatestUnlocked`. That matches the method it comes from and makes the width calculation read naturally.

Other files have the same problem and change alongside this one. `pi` becomes `joiningPlayer`. `origin` becomes `textSize`, because it is the result of `MeasureString` and not a draw origin. Calling it `origin` suggests the wrong meaning next to `SpriteBatch` overloads that take an origin argument.

This is a pure rename. The declaration stays outside the loop, the reset to 0 and the null check on `game.Player` stay, and the rectangle arithmetic is identical. A check only needs to confirm that the build succeeds and that the beam widths on the select screen look the same as before.